When a workpack merge compare fails, for example because one workpack's data files are bad, the loading overlay stays up and nothing tells the user what happened. The failure should clear the spinner and show a "Merge failed" alert with the reason. It should not navigate to the merge page.

Right now the merge handler awaits a Task.Run wrapping WorkpackMergeService.CompareWorkpacksAsync, then sets IsLoading to false and navigates to "/merge". If the compare throws, the exception escapes the handler. IsLoading stays true, the loader container keeps covering the page, and the user gets no message. I will wrap only the compare call in a try/catch. In the catch I reset IsLoading, push a render through InvokeAsync(StateHasChanged), and show the error through the existing backupDialog.AlertAsync with the "Merge failed" title, the exception message and the Failed status. Then I return early so the handler does not navigate.

I am also switching CreateCatalog to "await using" so its context is disposed, which matches the other context fixes going in. A test should corrupt one workpack's file, trigger the compare, and check that "Merge failed" appears and that no .k-loader-container is left.